The walnut jukebox skin has two problems. Its buttons are restyled in code with the shared jukebox button style, which overrides how each button is meant to look. The transport buttons, view chips, gear and album/playlist actions should keep the styles they already have. Also, the walnut light tubes have no visible edge around their reactive face, so the tubes read as flat. Each tube's face should get an amber (#FFB524) outline so the tubes look framed and match the warm walnut palette.

Right now the skin-building code walks a long list of buttons: the neon chips, the neon view buttons, the neon and walnut gear and transport buttons, the podcasts mode button, and the album and playlist action buttons. It calls SetResourceReference on StyleProperty with "JukeboxButton" for each one. That replaces whatever style the button would otherwise get, so any per-button or per-skin look is lost. I want to drop that loop completely, not shorten the list. Every button in it is affected, and keeping a partial list would just leave the same kind of override for the next person to trip over. The loop that follows, which adds gaps between children of the transport panels, the chip row, the edit-playlist and add-album rows, the browse and skin selector rows and the repeat toggle's parent, stays as it is. I only reword the comment so it describes the spacing work alone.

The tube fix is small. Each tube's child is built as Fill(details, Frame(face, null, null, radius: 24)). I read the third argument as the border colour, and passing "#FFB524" there should give the face an amber outline. The radius of 24 stays, and so do the 6 margin, the zero opacity and the glow effect on the face. I need to check what the second null means in Frame and whether a border thickness comes with the colour. If it doesn't, the outline may not show.

To check this, the buttons listed above should end up with their own Style and not the "JukeboxButton" resource. The row spacing should not change. Each tube frame should have a BorderBrush of #FFB524 with corner radius 24.